The input-rule tests still assert how `Valid` behaves on the horizontal curve, bridge span, shear key, embankment and bearing pad dialog data, plus the negative-height check on the section data. Those classes are losing their own `Valid` checks in the same rework, so these assertions would pin behaviour that is going away. The suite should cover only the rule that stays: an unparsable mesh count is refused and the previous count kept.

Today `GeometryInputRules` checks three things. A `HorizontalCurveData` accepts zero lengths but rejects a zero `Radius`. A `BridgeSpanData` with `NumberOfSpans` "1.5" is invalid. `MeshParameterData` refuses "x" and keeps "5". `AbutmentInputRules` checks that `ShearKeyData` allows a zero `Gap` but not "-1", and that `EmbankmentData` rejects a zero `MaximumPassivePressure`. In the other test file, the section data test sets `Height` to "-4` and expects invalid, and `BearingPadDataIsValidOnlyWithPositiveNumbers` requires strictly positive numbers. Because the per-class `Valid` checks on those types are going away in this rework, every one of these assertions would now test behaviour that no longer exists.

I could rewrite the assertions against whatever validation replaces these checks. That replacement isn't settled in this file, though, so I'd rather delete them than guess. I keep the mesh part of `GeometryInputRules` and narrow its comment to the mesh count rule. I drop `AbutmentInputRules` entirely. In the other file I cut the section test off after its property round-trip assertions and remove the bearing pad test. Whatever enforces the zero-versus-positive rules afterwards will probably need its own tests. That still needs a look once the other changes settle.